The report stat property that controls whether an empty or zero value is shown is misspelled "DislayEmptyValue". It sits next to the correctly spelled DisplayEmptyValueInTeamRow, which makes it easy to mistype. It should be spelled DisplayEmptyValue everywhere it is declared, overridden, used or mentioned in comments.

ReportStat declares a virtual DislayEmptyValue, and GetFormattedCount returns "" when it is false and Count is zero. MergedReportStat overrides it and pushes the value down to every inner stat. Its GetFormattedCount briefly sets the flag to true, so that every part is shown once any part has a value, then sets it back to false. PercentageBaseBoxScoreStat checks the flag against a zero Denominator. TeamOnlyReportRowStats and TotalReportRowStats assign it from DisplayEmptyValueInTeamRow. The typo is the only issue, so this is a plain rename and behaviour should stay exactly the same.

I'm renaming instead of adding a correctly spelled alias. An alias would leave two names for one flag, and the override in MergedReportStat would need to cover both. The rename has to reach the base declaration, the override, every read and write, and the comments and doc summary that name the flag. Any override or use I miss fails to compile, so the compiler catches that. Any XAML or reflection binding by string would not fail, and that still needs a search. A test should check that a zero count still formats as "" by default and as a value when the flag is set. It should also check that setting the flag on MergedReportStat still reaches its inner stats.